In the LevelGen colour-picking code, the list that holds colours already present in a group (below the max group size) is named notIncludedColours. That is the opposite of what it holds, and it makes the repeat-versus-fresh choice easy to misread. The list should be renamed to say what it contains. Behaviour must stay exactly the same.

The loop over ColourControl.notes sorts each colour into at most one of two lists. If no existing bobble has that colour, it goes into possibleColours. If some do, but fewer than maxGroupSize, it goes into notIncludedColours. That second list is then returned when a repeat is forced because possibleColours is empty, or when Random.value falls below chanceOfRepeatColour. So notIncludedColours actually holds the colours that are included, the ones a repeat can draw from. The comment above the branch already speaks of repeats, so the name clashes with the logic beside it.

I'm renaming the list to repeatColours everywhere in this method: the declaration, the Add in the loop, both Count checks, and the RandomElement return. No conditions or probabilities change. The list looks local to this method, so nothing else should need updating, but a search for the old name is worth doing. Existing generation tests, if there are any, should pass unchanged. That includes the forced-repeat case where possibleColours is empty.